IntegrationsTests leaves the viewer in a changed state for the tests that run after it. When a test opens a project's issues API, that API stays open after the test ends. Its issues requests then keep going to this test's local cloud, which is disposed. The viewer's cloud domain, server list and current user are also never put back. Later tests can fail or show odd behaviour that depends on run order. Each test should return the viewer's cloud, user and issues state to how it found them.

Today the test's Dispose unhooks the log handler and reverts the features state. It waits 10 frames, clears LoadedProject if one was loaded, restores the read-only flag, disposes the local server and puts back ViewerMaster.Instance. Two things escape it. First, the helper that loads a project calls vim.Marker.api.OpenProject and PermissionUpdate, and nothing ever closes that project. Its issues requests probably keep firing against this test's cloud after the server is gone. Second, amazon.lib.Web.EvvirelDomain, amazon.lib.Web.ServersList and vim.UserInfo.CurrentUser are pointed at this test's cloud and never put back.

I'll capture those three in a readonly tuple field when the test object is built, the same way masterBefore and readOnlyBefore are taken. I'll assign the tuple back in Dispose before server.Dispose. RevisionsTests probably gives these values back the same way, but that still needs a look. For the issues API, a flag set right after OpenProject lets Dispose call CloseProject only when the project was actually opened. Calling it on every test could be wrong for tests that never opened one. The close has to happen before the cloud is swapped back, so no late request reaches the real cloud either.

I'll also raise the frame wait from 10 to 100. The gallery's projects request needs to be answered while this test's server still exists, before the cloud goes away. A test should check that after an IntegrationsTests case runs, the domain, server list and user equal their earlier values, and that no issues requests are logged against the disposed server.